The toggle/button element code calls shared visu helpers and client data through short, unclear member names such as Cg, Cl, Bv, ahg.re, ahg.sy, bx.tf, ca.cc, cb, aho, and the handler constants akg/akh. Reading the hit test, the press/release handling, the update-rectangle logic or the drawing path means looking up every call to learn what it does. I want these references to use descriptive names, matching how the sibling window controls refer to the same members, so that the code reads clearly. Behaviour must stay exactly the same.

The element's logic is already well commented. Every call into the shared layers still has to be decoded, though. GetSurroundingRect builds a state struct and passes it to Cg. ContainsPoint goes through GlobalData.ahg.re and then Cl. The input handler reads the event position with Bv, transforms it with ahg.sy, and compares the event Kind against HandlerConstants.akg and akh. The update-rect path uses ald, ca.cc, ahg.rt, Bu, Cd, Ca and bx.tf. The corner calculation checks GlobalData.aho against HandlerConstants.ala. The comments describe the intent, but the names give a reader nothing to go on.

The fix is to give the called members descriptive names and use them here. Cg becomes ComputeQuadBounds and Cl becomes IsPointInShape. Bv and ahg.sy become GetEventPosition and DrawingContext.TransformPoint. The event kinds become EventMouseDown and EventMouseUp. GlobalData.aho becomes ClientPaintVersion, ca.cc becomes ElementList.Items, and cb becomes PaintBuffer. The drawing calls become DrawShape and DrawEllipse, and bx.tf becomes CurrentUpdateRects.AddRectangle. I could wrap the old names in local helpers inside this file instead. That would leave two vocabularies for the same members, and the window controls, such as the checkbox and list elements, already use CloneShape and DrawShape. Renaming at the source and following through keeps every element consistent.

This is a pure rename, so every call keeps its arguments, their order and where it sits in the control flow. Some places need care. The release branch still clears IsToggled only when it was set. The checksum is still stored in Info.Index only after the rectangle is queued. The slot rectangle is queued separately when RectanglesEqual returns false. The inclusive-corner branch, with its short casts that can wrap, stays as it is. Where a new name reads differently from a nearby comment, I keep the current behaviour. Cd becoming IntersectRectangles is one such case, since the comment talks about merging. Ca becoming RectanglesEqual is another, since the comment talks about coverage. I do not change any semantics as part of a rename. HandlerConstants.ala keeps its name because I am not confident what it stands for. A few comments still mention Bl and the ald check, and they probably deserve a later look.

The declarations have to change together with their callers, or the build fails. That covers the Visuelembase helpers, the drawing-context type behind GlobalData, the update-rect list, the client data fields and the handler constants. The window controls that reference the same members change alongside. Those include the list's Elements.Items and Count, the Elements.FlagBit1 flag, and the checkbox and other elements that use ClientPaintVersion, CheckElemIndexAccess and ComputeQuadBounds. Any other file that still uses an old name will show up as a compile error. Nothing should be missed silently, as long as no reflection or serialization keys depend on these member names. That needs checking. The serialized value lookup here uses numeric ids, not names.

Edge cases are mostly about mixing up two members with similar roles. EventMouseDown must map to the constant the press branches used, and EventMouseUp to the release one. Swapping them would invert the toggle. CloneShape and ClipToRegion must keep their own roles in the update-rect path, where one produces the new rectangle and the other tests the old one.

For tests, the compile is the first gate. Beyond that, I want behaviour pinned on both sides of the change. A press inside the bounds writes true, and a release writes false only after a recorded press. In the non-toggle path, a release off the element still clears the pressed flag. GetUpdateRects queues a rectangle only when the checksum changes, and returns at once when the client index check fails. The bottom-right corner is inclusive below the client paint version threshold and exclusive at or above it.